On Mono, clicking print in the protocol form fails: the browser control has no print dialog and throws, so the action breaks and the print audit entry is never written. Printing should not crash there, and the audit row must still be recorded.

After the user confirms the data-protection prompt with Yes, the handler calls wbProtokoll.ShowPrintDialog() and then builds the audit entry, escaping the user's name by doubling single quotes for the SQL literal. Under Mono the browser control does not implement the print dialog and throws NotImplementedException. The exception escapes the handler, so the code after the call never runs and the audit row is never written.

I wrap only the ShowPrintDialog call in a try and catch NotImplementedException alone, with a comment explaining why, so execution falls through to the audit code. I keep the catch narrow because a broad catch would also hide real print failures on Windows. Checking the runtime up front would duplicate knowledge the exception already provides. If the user answers No, nothing changes. A test should run the handler, answer Yes, have the dialog throw NotImplementedException, and confirm the audit insert still happens. A name such as O'Neil should still be stored as O''Neil.